In the message handlers that receive VividQ HL7 messages and ScriptPro XML messages, several local variables have names that do not match what they hold. A variable called Version holds the status field, and checking it against "done" is what marks a prescription as verified. In the XML handler, MsgType holds the Message_ID and RequestType holds the Message_Type. This makes the verification logic and the logging inserts hard to read and easy to break. The names should describe their contents. Acknowledgements, database updates and log rows must stay exactly as they are now.

In the VividQ path, the handler splits the incoming message into CMDS and reads field 7 into a local called Version. When that value, lowercased, equals "done", it updates RX_Process and marks the Rx as verified and product-verified. The same local is later written into the RequestType column of Rx_VividReceivedMsg. Nothing about it is a version. The method already has a separate MsgVersion for that, which goes into the Version column. Two nearly identical names, one of which holds something else, is a trap for whoever next edits the verify branch.

The ScriptPro XML handler is worse. It walks the nodes, stores Message_ID in MsgType, Message_Type in RequestType and Status in Version. The ack echoes the variable named MsgType back inside the Message_ID element. The log insert then puts MsgType into Msg_ID, RequestType into MsgType and Version into RequestType. Every name there is shifted by one from what it holds, so reading the insert against the column list gives the wrong idea of what is stored where.

My plan is a rename only. In the Vivid handler, Version becomes Status. In the XML handler, MsgType becomes MessageID, RequestType becomes MessageType, and Version becomes Status, each matching the XML node it is read from. I am not touching the SQL column lists or the order of values. Renaming table columns would reach other code and existing data, and that is a separate decision. Keeping the value order fixed means each column receives exactly what it receives today. The surrounding code already follows the same approach elsewhere: other handlers get names like dtDrug, drHist, dtPrice and ThreadStartServer in place of DataSet, DataRow and thLivePMS_For_Server, with no change in behaviour.

There are a few points to check while renaming. A local named Status or MessageType could collide with, or quietly hide, a field, property or type of the same name in the enclosing class or namespace. I still need to check that both methods compile without ambiguity and that no later use in either method refers to a member with the same name. MsgVersion stays as it is in both methods, and so do Action and MsgType in the Vivid handler, since those names already match their contents. I also have to catch every use. That means the comparison with "done", the Replace calls and the final argument of each insert, and in the XML handler the ack string that builds the Message_ID element. Missing one either breaks the build or, worse, swaps two values if a leftover old name still happens to be in scope.

Beyond this file, the related renames in the price-update, Nexiptel/NimbleRx and PDMP code follow the same pattern. No call sites outside these methods should need updating, because everything renamed is a local variable.

A test should show that behaviour is unchanged. Feed a Vivid message whose field 7 is "Done" and check that the RX_Process update still runs and that the Rx_VividReceivedMsg row still has the status in RequestType and Action in Msg_ID. Feed a message with any other status and check that no verification happens. For ScriptPro, send XML with distinct Message_ID, Message_Type and Status values. Then assert that the ack's Message_ID matches the input and that the Msg_ID, MsgType and RequestType columns hold the same values as before the rename.